If handling a disconnect or timeout fails, for example because pausing the recording throws on a full disk, the connection lock is never released. Every later connect attempt is then blocked and the instrument cannot reconnect. The failure is also not reported anywhere, since nothing awaits that work. A failed handling should be logged, and reconnecting should still work afterwards.

Right now the status-change callback switches on connectionStatus, awaits either _deviceTimedOutHandlerAsync or _deviceDisconnectedHandlerAsync, and then calls _releaseLock. ConnectDeviceAsync likewise awaits _connectDeviceAsync and then releases. The comments admit that this only works because _connectDeviceAsync swallows its own exceptions. The disconnect handlers give no such guarantee. Now that the sample writer rethrows write errors from Wait() in pause and stop, a disconnect during a recording on a full disk can throw out of the handler and skip the release. After that, every connect is locked out.

I'm wrapping the release in a finally on both paths instead of relying on each callee to swallow errors. In the status handler I also catch and log through _logger, because that task runs unobserved and the exception would otherwise vanish. In ConnectDeviceAsync I only add try/finally: its caller awaits it, so an exception should still propagate. The early return before the lock check stays outside the try, so it never releases a lock it doesn't hold. A test should fail PauseAsync during a disconnect and then show that ConnectDeviceAsync still reaches the device's ConnectAsync.